The volume-discounts report for received charcoal has a Próprio/Terceiros (own or third-party production) filter on its form, but the server ignores it. Whatever the user picks, the "DescontosVolume" table lists every ticket in the period, so the results mix own and third-party loads. That makes the own-versus-third-party discount totals wrong and misleads anyone who trusts the filter. The report should keep only the tickets whose recorded own/third-party kind matches the chosen option. When the filter is left empty, the report should behave as it does today.

The server reads the form's fields into a small filter object through `RptContribuicaoSocialSv.Id` and `Marcado`. These cover class, UF, municipality, supplier, vehicle, responsible person and the impure-only and role checkboxes. The object has no field for "ProprioTerceiros", so that form value is never read. The where clause is built from those fields, and then `ExecuteQuery` is called with positional arguments. Inicio is @p0, the day after Fim is @p1, and Classe, Municipio, UF, Fornecedor, Veiculo and Responsavel follow in that order.

I will add an int field to the filter, fill it from p["ProprioTerceiros"] with the same `Id` helper, and pass it as the last argument so it becomes @p8. That leaves every existing placeholder number unchanged. @p7 is probably used inside the responsible-person block, and I will check it before settling the order. The lookup most likely hands back the autoid of a tiposproducaocarvao row. Tickets store the type's code in t.proprioterceiros, which probably holds values like 'T' or 'P'. So the condition is "t.proprioterceiros = (select codigo from tiposproducaocarvao where autoid = @p8)". The vehicle-presence report filters on this same value, and I want the two to match.

I could join tiposproducaocarvao into the shared from clause. I don't want to, because that clause probably feeds more than one query here and a join would only add a way to duplicate rows. I could also look up the code in C# first, but that costs an extra round trip for no gain. The scalar subquery keeps the change to one line. Since autoid is the key, the subquery returns at most one row.

On edge cases: 0 means no filter, and the report stays exactly as before. If the autoid matches no row, the subquery gives null, the comparison never holds, and the report comes back empty rather than failing. Tickets with a null proprioterceiros drop out whenever the filter is set, which is correct because they are neither own nor third-party. The report form probably already offers the field, since the sibling report's test fills "ProprioTerceiros" from its form, but I still need to check that this report's form sends it under that exact key.

A test should insert tickets in the period with proprioterceiros 'T' and 'P'. With the filter set to the type whose code is 'T', only the 'T' tickets should reach "DescontosVolume". With the filter empty, both should appear. I will also run one case that combines the filter with the responsible-person filter, to confirm the parameter positions still line up.